The game's scripted battle tests only cover a battle that is won with no items, and they check only the flags that Battle_End sets. Much of a battle goes untested: the rewards shown and saved after a win, losing and then continuing for crystals (Battle_Lazarus) or giving up, the team leader's skill at the start of a fight, items used in battle and reported in Battle_End's itemusage, and the mini-game items. A regression in any of these would only show up in manual play. Tests should cover each of them the way a player would go through it.

Today the helper `Fight` does everything in one go. It sends the fight click, confirms the no-items notice, confirms the friend panel and waits 8 seconds. The first time it turns on double speed and auto skills. Then it polls `screen` once a second, at most 90 times, until `NextStep` appears. That is enough for a won battle, but the new scenarios need to stop at other points. A lost battle ends on a tap-to-continue panel, not the victory button. The leader-skill hint has to be caught before auto play starts. Items have to be picked on the prepare panel before the fight begins.

So I am splitting `Fight` into parts. The start steps become a shared array, `ToBattle`. `Engage` runs those steps, waits, and sets speed and auto the first time. `Until` holds the polling loop, generalised to any text. `Fight` is now just `Engage` plus `Until(NextStep)`, so the existing tests keep their behaviour. I could have added more flags to `Fight`, but that would turn one helper into a switchboard. Small pieces read better in each test. The leader-skill test calls `ToBattle` directly rather than `Engage`. Pressing SpeedButton and AutoButton first could let the short-lived "生命+10%" hint pass before polling begins.

For items, `TakeItems` opens the prepare item panel, taps bag icons by their `IconPrefab_` index and presses ready. `UseItem` sends a point-down and point-up to `MyItemController` for a slot, because that controller takes the bar's touches. A `Battle` property finds the live `GameBattleMode`. That lets the tests check its state directly: `IsStartFight`, `PlayerFighters`, `UseItemList`, and each fighter's HP values.

The lost-battle test uses Npc4's fight, which the test expects the team to lose on auto. After the lose panel, the screen should show 10 of the player's 100 crystals as the price to continue. Reviving should leave 90 crystals and remove the lose panel. The fight should be running again, with every non-empty fighter's `Hp` equal to its `TempTotalHP`. Then the test loses again and retreats. There should be no battle flag for 100003 on Easy, and the player should be back on tsMainEvent with the EventPanel. The leader test checks that every fighter's `BaseHp` is `BaseHP * 110 / 100`. The integer division matches how a 10% bonus probably rounds, but I still need to confirm that. The item test checks that `UseItemList` holds 1002 after one use. After the win, the player should have 2 of item 1002 left, which shows the server applied the itemusage.

I am also extending the existing win test to check rewards. After a short wait it expects `CountUI "50"` and `ExpText "(EXP +10)"` on the screen, and 1050 coins. After leaving, character 11002 should have 10 total exp. The mini-game test takes bag items 2 to 5 and uses all four slots. It taps the chick game nine times and expects the perfect-click hint. Then it waits for the Tangle, ScreamDuck and Roller games in turn.

These tests depend on code outside this file, and I still need to check it. The test server must answer Battle_Lazarus and charge crystals, report a lost Battle_End without setting a flag, apply the itemusage and trade rewards, and have an account with 100 crystals, 1000 coins and the right bag order. Every test ends with `NoErrors` so it also catches logged exceptions.